When a guard delivery from the black market completes after the player has only opened the battery dialog, the delivery can also put a battery pack (Item26, 100) into the base inventory that nobody bought. Separately, an inventory stack that should fill exactly to its cell's maximum gets reset to just the bought amount instead. Deliveries should add only what was bought, and stacks should be able to reach their maximum.

In the purchase handler, the check for `_typeShop == TypeShop.Battary` is a standalone `if` that follows a branch ending in `BuyExpander()`, not part of the same chain. So after an earlier branch handles the purchase, the battery check still runs. If `_typeShop` is `Battary` at that moment, probably because the battery tile was clicked while the guard was shipping, `BuyItem("Item26", 100)` fires as well. Turning it into `else if` makes the branches exclusive. I prefer that to resetting `_typeShop` somewhere, because the chain should only ever handle one shop type.

While in `BuyItem`, I see the capacity check compares the new total to `cells[cell].maxItem` with `<`. A total exactly equal to the maximum is treated as overflow and the cell is set to `numberItem` alone, which loses the existing count. Using `<=` lets a stack fill to exactly the maximum. The test should click the battery tile during shipping, run until the guard (`Enemy`) is delivered, and then assert that `InventaryBase_` cell 0 is still empty.